The test suite repeats the same plumbing in several places. GateTests builds its own self-signed ECDSA certificate and encodes its own certificate key, and the relay and site tests each set up their own NATS answerer. Clean this up so each helper exists once and every test uses it, and keep the tests behaving exactly as they do now.

TlsTests already has a private Key, which encodes a hostname through KeyEncoding.TryEncode and throws ArgumentException on failure. It also has a private Certificate, which makes a self-signed P-256 ECDSA certificate with CN set to the hostname. GateTests repeats both inline, in its TLS setup and in CertificateKey. The simplest fix is to make these two helpers internal. They stay on TlsTests and are not moved to a shared class, because the whole change is about removing duplication, and widening visibility in the same assembly is enough.

One edge case matters. GateTests exports the private key PEM from its local ECDsa, but once it uses the shared helper it has no such handle. It has to get the key through certificate.GetECDsaPrivateKey(), which is only non-null if Certificate returns a certificate that still carries its private key. I should confirm that before switching. A GateTests TLS handshake test that succeeds with the stored chain and key will show it works.